A project's snow load (zone and altitude) cannot be saved as a simple setting and restored, so new projects cannot start from a saved snow environment. There is also no readable description to show users, only the bare zone. Both are wanted.

Today calsavikCS_SnowLoad is built from a country, a zone and an altitude. Its ToString gives only mSnowZone, so the altitude is lost whenever the load is turned into text. The saved environment settings that seed new projects need snow as one value. I'll add a SnowString of the form "zone,altitude" and a constructor that takes the country and that string and chains to the existing constructor. I'm leaving ToString alone because other code probably relies on it returning just the zone. SnowString gets [JsonIgnore] so serialised projects don't carry the value twice.

When the string has no comma, the altitude defaults to 0. A non-numeric altitude will still throw from int.Parse, which is worth keeping in mind. For display I'll add ToStringPretty, which returns "No snow" when HasSnow is false. Otherwise it gives the zone, the altitude in metres and Ground_SnowLoad_Strength in kPa to two decimals. Tests should pin down the round trip through SnowString, the no-comma default, and the "No snow" text.